The screen description types that the functionality tests build by hand (FTransFeaturesData, and HFD and BFD where a test needs a header or body tab) are being reshaped. The tests for stock production and issues to production still build them with the object-initializer form. That form no longer suits the new shape, so these tests stop building or stop describing the screen they mean to. I want every test to keep describing the same screens: the same header list, the same grid rows, the same header data. The posting assertions they pin down must keep guarding the design classes.

Right now the production test builds its screen with `new FTransFeaturesData { HfdList = ..., BfdList = ... }`. The issues-to-production test does the same, putting the row's barcode under BarcodeId as a plain SingleLineText value. Each then calls Functionality on the design class, picks the body rule whose address starts with "B", and checks what it posts against a hand-built header row. The screens themselves are right. Only the way they are made is tied to how the types used to be declared.

The types are probably becoming value-like records. After that, `new T { ... }` is either not allowed or no longer a plain "empty plus these members", so the tests need another form. I will write `default(FTransFeaturesData) with { ... }`. It starts from the zero value and sets only the members each test names, which is exactly what the old initializers meant. I could add a factory or test builder instead, but that is a new abstraction just to stand in for an initializer. It would also hide what each test sets. The `with` form keeps every test readable on its own line. One edge case: `default(T) with` only works if T is a value type. If T stayed a reference type, `default` would be null and the test would throw before it reached any design code. So I rely on the types really being structs, and that needs a look where they are declared.

This is not local to one file. The stock transfer and shortage tests, the vehicle booking test, the ledger-query tests and the FMCG sales test all build these screens the same way, and each needs the same rewrite. Where a test gives HFD or BFD an address, those turn into `default(HFD) with { address = ... }` as well. A bare `new HFD()` in a list becomes `default(HFD)`. Members a test never set, such as _headerData in the two production tests, now start from the zero value. They did the same under the old initializer, so nothing the design classes read should change.

The tests should still pin down what they did before. The production test checks that the finished good goes in from the header, and the raw materials go out of the grid, both in the header bin. The issues test checks the bin, WIP bin and excess bin split for the barcode found under BarcodeId. No expected values change. Only the construction changes.